The reservation-source report, run for one hotel over a period, has to treat the period's end day as exclusive: a stay arriving on that day belongs to the next period and must not be counted. Nothing currently checks this for a single hotel, so stays can drift between consecutive periods or be counted twice unnoticed. We want that boundary pinned for the hotel-filtered case.

The existing tests in this class check the sections of ReservationSourceReport (Reservations, GroupReservations, Documents) for a fresh source. None of them combines a hotel filter with a stay that starts exactly on the period's end. That is where an inclusive comparison on DataOd, or a hotel condition missing from one branch of the query, would go unnoticed. I should still look at the report's query to see how it compares the end date and applies the hotel. I'll add a test rather than guess. It builds a fresh hotel from Db.NewHotelId, a room in it, a uniquely named source and two one-person stays with Wplata 10. The first runs from the start day to the next day. The second starts two days later, which is the end I pass to Print.

Only the first stay may appear. So the source's row should read a count of 1, two person-nights, two room-nights and 10.00. The two nights for a one-night stay suggest the report counts nights inclusively. The test accepts that as given and only asserts on the boundary. If the second stay leaked in, the count would be 2 and the payment 20.00, so the assertion tells the two cases apart. The fresh hotel and random source name keep rows from other tests out of the match. Assert.Contains on the exact tab-separated row is enough, because the source name is unique.